The pet combine result packet still refers to packet and notify identifiers from the older SDIO/GameProtocol naming. Other packet handlers are being moved to the single packet-ID enum and notify types of the current protocol. This one should follow so the client builds and the evolution log reads the correct pending combine request and modified-pet notify. The using directives for those old namespaces should go as well.

Right now PKT_PetCombineResult pulls in SDIO and GameProtocol. It allocates the pending combine request through ePacketID.PKID_PET_COMBINE, and it reads the pet notify with NotifyType.NotifyType_pet. The other pet result handlers are moving to ePacketID.PKT_* names and NotifyType.MODIFY_PET. PKT_PetAwakenResult, PKT_PetEnchantResult and PKT_LotteryResult are among them. If this file keeps the old names, it will probably stop compiling once those namespaces are dropped, or it will drift from the rest. So I am renaming and not adding an alias layer. An alias would keep the split naming alive, and the sibling handlers are moving to the direct names.

The change itself is small. I drop the two usings and switch both Allocate calls, the one in GetMarbleLogID and the one in the logging method, to ePacketID.PKT_PetCombine. I also switch the notify lookup to MODIFY_PET. The null check on the notify and the ResultCode guard stay as they are, so a missing pet notify still means no log. I should still check that ePacketID.PKT_PetCombine maps to the same slot the request packet registers under. Otherwise Allocate could hand back a fresh instance, and IsFixedEvolution would read the wrong value. A test should check that a successful combine result logs EvolutionType from the request actually sent. It should also check that a result with no MODIFY_PET notify returns false.